In the VPDK data layer, the LINQ mappings for the licence-holder document procedures (delete, delete-all, search and select of giấy tờ by MaDK and SoHoSo) declare the SoHoSo parameter as only five characters wide. File numbers longer than that get cut down before they reach the database, so the stored procedures look up or delete the wrong records, or none at all. The SoHoSo parameter needs to be passed through at its full width, up to eighteen characters, so these operations act on the intended record file.

The DataContext methods usp_NguoiLXHS_GiayTo_Delete, usp_NguoiLXHS_GiayTo_Delete2, usp_NguoiLXHS_GiayTo_Search_HSGT and usp_NguoiLXHS_GiayTo_Select each take a SoHoSo parameter mapped with DbType="VarChar(5)". LINQ to SQL builds the SqlParameter from that attribute. With a declared size of five, any value longer than five characters probably gets truncated on the way in, with no error. MaDK next to it is VarChar(25) and MaGT is Int, and I leave both alone.

The cause is a stale mapping. The record-file number can be up to eighteen characters, and the procedures need all eighteen. Because the attribute still says five, Select and Search_HSGT return nothing or the wrong set, and Delete and Delete2 may remove documents that belong to another file whose number shares the first five characters. That last case is the dangerous one, because it is silent data loss and not a visible failure.

I could strip the DbType from the attribute and let the provider infer the size, or wrap these calls in hand-written code. Both would fight the designer-generated pattern that every other method in this file follows. The simplest and most consistent fix is to change each SoHoSo attribute to VarChar(18) and leave the method signatures, the ExecuteMethodCall arguments and the return handling exactly as they are. Callers already pass a plain string, so nothing on their side needs to change. The matching .dbml probably holds the same five-character size, and I should update it there too. If I don't, the next regeneration from the designer will quietly put the old width back.

The same mistake exists in the JALTAVO data layer, in its Delete and Select mappings, and I'm fixing those at the same time so both modules agree. I still need to check the stored procedure definitions themselves. If @SoHoSo is still declared varchar(5) in SQL Server, the database truncates the value anyway, and this mapping fix does nothing on its own. It's also worth searching for other procedures or result classes in these contexts that carry SoHoSo at the old width. The result types, for example usp_NguoiLXHS_GiayTo_SelectResult, may have column mappings with the same problem.

Edge cases: values of five characters or fewer behave the same as before. Values between six and eighteen characters now reach the database whole. Anything over eighteen will still be cut, so I need to confirm that eighteen really is the column's maximum. Null SoHoSo keeps passing through as it does now.

A test should create documents under two record files whose SoHoSo values are longer than five characters and share a five-character prefix. Select and Search_HSGT should return only the documents of the requested file. Delete2 for one file should leave the other file's documents in place. A single Delete by MaGT plus the full SoHoSo should succeed as well. I'd run the same scenario against the JALTAVO context.